The arrow icon placed between the source and target area labels on a scan-history card is held in a variable named sourceAreaIcon. A comment has to warn readers that, despite its name, it is the arrow. Together with similar misleading names elsewhere, such as a PushModal helper that does not open a modal, this invites mistakes. The names should say what things actually are.

In LoadDataTemplate, a FontAwesomeLabel with the fixed icon "f101", the TextLightColor colour and AutomationId "ICON_TO" is stored in sourceAreaIcon. It sits in the children between sourceAreaLabel and targetAreaLabel. The current comment admits the name is wrong. I want to rename the local to areaArrowIcon. That fixes the cause, so the comment only has to describe the arrow, and it no longer needs to apologise for the name. The other uses are the SetValue call that sets its icon and the entry in the Children collection, and they must be renamed with it. This is the same clean-up as turning PushModal into PushPage and openAsModal into pushOntoStack in the navigation extensions. That work means updating callers in other files and probably the related XML doc text.

Behaviour stays the same. The AutomationId stays "ICON_TO", the icon value and colour stay as they are, and the child order stays source label, arrow, target label. Any UI test that finds the arrow by AutomationId should still pass without changes. A useful check is that the rendered card still shows the arrow between the two area labels and that the project compiles with no leftover references to the old name.